The parameter-binding code in the movement update methods is cluttered with explicit `(object)` casts on values like `idAutorizador`, `mov.IDMOV` and `mov.IDEQUIPE` when they are passed to `AddWithValue`. The casts add nothing and make readers wonder whether they guard against something. They also blur the one place where a cast does matter: the null-coalescing to `DBNull.Value` for `obsAdicional`. I'd like these calls tidied so that only meaningful conversions remain. The SQL that runs and the values it receives must not change.

Each update method builds a `SqlCommand` and binds parameters with `AddWithValue`. Several of those calls wrap the value in an explicit `(object)` cast: `@ida` with `idAutorizador`, every `@id` with `mov.IDMOV`, and `@idequipe` with `mov.IDEQUIPE`. Since `AddWithValue` already takes its value as `object`, the compiler boxes the argument implicitly. The cast produces exactly the same call. Nothing is wrong at runtime; the casts are noise.

The noise matters because of the `@obs` lines. There, `(object)obsAdicional ?? DBNull.Value` genuinely needs the cast. Without it, the `??` operator would have no common type between `string` and `DBNull`. The comment above the first one explains why a null string has to be turned into `DBNull`. When the same cast appears on plain identifiers, a reader can't tell the load-bearing cast from the decorative ones. They might even assume the other values get some null handling they don't. So I drop the cast only on direct arguments and leave every `?? DBNull.Value` expression as it is.

The alternative the code itself suggests is to go the other way and add `?? DBNull.Value` to every parameter for uniformity. That would change behaviour for any value that can be null, and that is not what this cleanup is for. Another option is switching to typed `Add` with explicit `SqlDbType`, but that is a larger change with its own risks. The equipe update sits inside a condition, probably a check on `mov.IDEQUIPE`. If `IDEQUIPE` is a nullable type, boxing a null one yields null with or without the cast, so the binding is unchanged either way. Whether it can reach that call as null still needs a look, but that question is separate from this edit.

The same pattern probably appears in other data-access methods, so I'll apply the same rule there: drop casts on direct arguments and keep those feeding `??`. Since the generated SQL and parameter values are identical, a test mainly confirms that nothing shifts. Running each status, observation and receive update should set the expected columns for the given `IDMOV`. A null observation should still be stored as NULL, and the asset rows' `IDEQUIPE` should follow the movement's team.